Creating or updating a Personalzeit entry via the SDK ignores the booking type the caller passes in. The server never learns which booking function (buchungsID) the call is for, so it cannot treat the entry correctly. The chosen booking type should reach the server on both create and update.

Both the POST to "personalzeit" and the PUT to "personalzeit/{PersonalzeitID}" take a buchungsID argument. Today that argument is never used. The request carries only the Personalzeit JSON body, so the booking function the caller picked is silently dropped. I need the value to travel with the request. I want to add it as a "funktion" header holding the enum's integer value, ((int)buchungsID).ToString(). I'm choosing a header over a body field because the body is the Personalzeit entity itself and should stay as it is. A header is also simple to add to both calls in the same way. That the server expects a header named "funktion" is my assumption, and I should check it against the API.

Nothing else in the request changes, and the response handling still returns Data on success and null otherwise. Sending the numeric value means the enum's underlying numbers must match what the server expects. A test should check that both POST and PUT requests carry the "funktion" header with the right integer for a given buchungsID.